The BeginningBalanceType member names do not say what each type means. AllPure, BuPureHojoIncludeAnother, HojoStyle3, HojoPseudoStyle3, ForeignCurrencyStyle, BuStyleFC, HojoPseudoStyleFC and HojoPseudoStyle3FC hide the simple scheme behind the eight balance types: account or sub-account, company-wide or per department, yen or foreign currency. Misreadings of these names have already put wrong comments into the lock-check code. Please give the members names that follow that scheme and use them everywhere. Behaviour must not change. The numeric values stay the same, and the text shown in operation-log summaries and balance-type error messages stays the same.

The enum's own Japanese comment describes eight kinds: 科目, 部門別科目, 補助, 部門別補助, and the foreign-currency version of each. The member names do not match that. HojoStyle3 is simply 補助. BuPureHojoIncludeAnother is 部門別科目. HojoPseudoStyleFC is 外貨の補助. Anyone reading the branch tests in the lock code has to check each name against the enum to know which four types a test covers. In this file that happens three times in the per-type lock gathering (department, sub-account, foreign currency) and again in the user-lock check that picks a lock ID. One comment elsewhere already says "department-level types lock all masters" for what are actually the account types, so the names are causing real mistakes.

I rename the members to Kmk, BuKmk, Hojo, BuHojo, KmkFC, BuKmkFC, HojoFC and BuHojoFC. The values stay 0 through 7, so anything persisted or passed across layers by integer keeps working. With these names, the department branch reads as BuKmk, BuHojo, BuKmkFC, BuHojoFC. The sub-account branch reads as Hojo, BuHojo, HojoFC, BuHojoFC, and the foreign-currency branch is the four FC members. Each test now says what it means. The user-lock chain becomes Kmk with ID 0, BuKmk with BuId, KmkFC with the currency lock name, and BuKmkFC with the currency lock name plus BuId. Its existing comments already describe those cases correctly.

I considered keeping the old names as obsolete aliases with the same values, but duplicate enum values make Enum.ToString ambiguous and leave the confusing names available. A clean rename is better.

The real risk is the visible text. Tool.GetEnumFieldText produces the operation-log summary and the balance-type error message from the member name. Renaming would quietly change user-facing output and log history from "AllPure" to "Kmk". To keep that output the same, I put an EnumFieldText attribute with the old name on each member. I still need to confirm that GetEnumFieldText reads that attribute before it falls back to the field name. I also need to look for any other place that turns these members into strings, such as ToString, Enum.Parse from stored text, or serialization by name, because those would not see the attribute.

The rename touches every reference. Besides this file, that includes the referential-constraint checks that fetch Hojo, Bu and foreign currency, the lock-constraint selector and its switch statements, the skip condition for common accounts, and other files I still have to go through. I fix the misleading comment in the lock-constraint selector while I am there. The compiler catches any missed reference, but conditions have to be renamed one for one. Swapping BuHojo for Hojo in a four-way test would still compile and would silently change which locks are taken.

Tests should check that each member keeps its integer value. They should check that GetEnumFieldText returns the old string for all eight members, since that protects the log and message text. For the lock check, they should confirm that each of the eight types still leads to the same lock names and IDs as before: Kmk uses BeginningBalance with ID 0, BuKmk uses the Bu's ID, KmkFC uses the currency lock name, BuKmkFC uses the currency lock name and BuId, and the department, sub-account and currency locks are gathered for exactly the same sets of types as before.